When a form fails validation on several fields, the page joins all the error texts with line breaks and shows them in a single browser alert. A long run of errors reads poorly this way, and the alert can't be kept open while the user fixes the form. When there is more than one error, users want them also listed one by one in the existing error message window (/Common/Dialog/WebErrorMessage.aspx), which they can keep open.

Today `ShowMessage` registers a startup script that does nothing but `alert` the escaped message, so a multi-line message only ever becomes one alert. I'll keep that alert for every case. Then I split the message on "\r\n" and "\n", dropping empty entries. A null message yields no lines. Only when there is more than one line do I also open the error list window. Passing every line in the query string could run long and would need escaping for each one. Instead I store the string array in `_page.Cache` under "ErrorMessages_" plus a fresh Guid, with a 20-minute absolute expiry. The URL then carries only that id as `message` and the first line as `title`. The URL is built with `VirtualPathUtility.ToAbsolute` and passed through `Js` so it fits inside the script string. The `window.open` call goes in the same script block, right after the alert.

WebErrorMessage.aspx still needs a look to confirm it reads the cache key in this form and renders each line, apparently joined by <br>. A test should post a form with two bad fields, find the `window.open` URL in the page, fetch it, and check that both messages appear in order.